The mimic creature puzzle and the hidden mimic that hands over the protopack have no test coverage today. Nobody can check that the creature keeps away from the player until both pads are held, that solving opens the ladder, and that the creature then runs off and hides. Hitting it where it hides should reveal it, switch the hidden forest to its found music and light, and give the player the protopack. All of this must also survive a save and restart. We want a headless test scene that builds this area so that the whole sequence can be pinned down.

The test rig for the second puzzle area already builds several scenes out of plain GameObjects with helpers like Obj, Part, Add, Anim, Clip, Pad and Saved. It has nothing for the mimic, though, and nothing for the hidden forest's music and light. MimicCreaturePuzzle, MimicCreatureHiddenPuzzle and HiddenForestMusicLightManager expect a lot of serialized references. If any of those are left null, the scripts will probably throw or silently do nothing in a headless run. So I need builders that wire every field the scripts touch. I can't assume which ones are optional.

I'll split it into two builders. The forest part is shared scene state: the world music, a WorldColorOverlay with the woodForrest and woodForrest_light colour sets, and the two zone triggers that HiddenForestMusicLightManager retargets. Each zone gets a MusicCrossfadeTrigger with a ColorOverlayTrigger on the same object. That way the test can read musicType and colorSet straight off the manager's fields. I build both objects inactive and activate them only after wiring, so Awake and OnEnable see complete references. That is the same pattern the existing builders follow.

The mimic scene takes the PlayerRig and a listener object. The hidden creature hands the protopack to the player, so the player needs a Protopack. I add one under rig.carryMix, but only if protopackScript is still null, so that rebuilding after a restart, or another scene, doesn't stack a second one. It gets inactive graphics, and the test later checks that they become active. The ItemButton sits far away at y −500 so it can't interfere with clicks. Its curves are linear, and its transforms are set because the hidden puzzle drives them.

For the puzzle itself I place the hidden creature at (20, 0, 20) on the MoveHere(Object) layer. Its collider starts disabled, its model starts inactive, and it reports PuzzleProgress to the listener. The mimic area is a 16 by 4 by 16 trigger at the origin. The creature starts at (0, 0, 4) and is tagged NPC so it can press pads. It has a NavMeshAgent and flees via (0, 0, 6) and (10, 0, 10) to (12, 0, 12). The ladder at (−8, 0, 0) has an OffMeshLink that starts deactivated. The two pads at (−4, 0, −4) and (4, 0, 4) each get a MimicPuzzleFloorButton relaying to a PuzzleLink with two elements. That link calls CompletePuzzle on the mimic. Both objects go through Saved with their own keys so the restart path has something to restore. I still need to check the exact names the animation lookups use, such as "Reviled:6". Anim takes them as given, and a typo there would only surface as a failing IsPlaying assertion.

The edge cases are ordering and persistence. The hidden puzzle must exist before the mimic, because the mimic holds a reference to it. After a restart, the same builders must produce a scene the saved state can restore. That means the ladder is already open at normalizedTime 1, the creature sits at the hide spot, the hidden self plays Idle2, and no pad sounds replay.

The test should pin down the following. Clicking one pad finishes the puzzle with the creature within 2 m of the opposite pad, and both pad clips play in order. The ladder opens, its link activates and the area collider turns off. The creature reaches the start point and then the hide point on schedule. A hit sends exactly "PuzzleProgress 1", plays Reviled, and retargets the forest to forest_found and woodForrest_light. The protopack then appears, moves to the player's back, the player shows TalkWave, and hasProtopack becomes true. After restart everything is restored.